The Discover category page has a company section that stays empty, because nothing binds data to it. It should show the square logo of every company in the database, so visitors browsing a category can also see which companies are on the site.

Today Page_Load in Discover_FCategory binds repeaterUpdate and then stops, so repeaterCompany never gets a data source. Its markup probably needs each company's ID for a link and its SquareLogoPhoto for the image. The page already reaches the database through DbHelperSQL.Query and projects rows into view models with LINQ. I'll keep that pattern: select from the Company table and map each DataRow into a small Company model with CompanyID and SquareLogoPhoto. I'd rather use a typed object than bind the raw DataTable, since it matches how the other repeater is fed and keeps the template working with properties, not column strings.

The model class goes next to Category in QuasaLia.WAModel.Common, marked Serializable. The file also needs a using for that namespace. One edge case: the direct casts will throw if SquareLogoPhoto is DBNull. The column's nullability still needs a look. A test should check that every company row is bound with its ID and logo path.